The stage select grid has its page size written down twice. The field stagePerPage, which drives paging, is 30. The button layout in initButtons keeps its own count of 30. A doc comment warns that the two must be kept equal by hand. The layout also uses confusingly swapped names: row holds the number of buttons across and col the number down. On top of that, the column count 5 is hard-coded again in the x/y position math. I want the paging and the grid layout to agree without anyone having to remember to update two places, and the names to say what they mean.

Right now initButtons declares amount = 30, col = 6 and row = 5. It loops i from 0 to amount. It derives buttonNo from amount * (page - 1) and places each button using i % 5 and Mathf.Floor(i / 5). Separately, stagePerPage = 30 carries a comment saying it must match amount, or the page count and the buttons per page drift apart. So the risk is real: changing one number silently breaks paging. The width uses row and the height uses col, which only reads correctly because of an explanatory comment.

I'll make stagePerPage the single source. The loop bound and the buttonNo offset will read from it, and the local amount and the now-stale warning comment go away. I'll rename the layout locals to rows = 6 and columns = 5 so that hh is computed from columns and hv from rows. The index math will then use i % columns and i / columns directly. Since i and columns are both ints, integer division already floors for non-negative i, so the Mathf.FloorToInt and Mathf.Floor wrappers are unnecessary. The float multiply stays correct through implicit conversion. Another option is to keep amount and assert that it equals stagePerPage. I'd rather not, because that keeps the duplication. rows and columns still aren't tied to stagePerPage, but the layout genuinely needs both dimensions, and 6×5 equals 30 today.

Edge cases stay as they were. The last page still breaks once stageNum exceeds the stage count, and on page 2, i = 0 still maps to stage 31. A test should pin down that for a given page and maxStage, the buttons shown are stages (page-1)*stagePerPage+1 onward. It should also check that positions match the previous 5-across layout, for example that button 5 starts the second row at the left edge.